When a shape is highlighted and only its color or only its width already equals the highlight value, the original color and width are not saved. Turning the highlight off then restores stale values instead of the shape's real ones. Every shape type with a HighLight property should remember its originals correctly.

Right now the HighLight setter copies m_Color and m_Width into m_OriginalColor and m_OriginalWidth only when both differ from m_HighLightColor and m_HighLightWidth. The aim is to avoid overwriting the saved values with the highlight ones when HighLight is set to true twice. But the condition is too strict. If a shape's color already equals the highlight color and its width does not, or the reverse, nothing is saved. Un-highlighting then restores whatever was stored before, which is wrong. The guard only needs to skip the save when both values already match the highlight. That means a logical OR of the two inequalities, not AND.

The same AND condition appears in at least two other shape classes, so I change all three together and update the comments. There is one edge case left. If a shape's own color and width both equal the highlight values before the first highlight, nothing is saved. I think that case is acceptable. Tests should cover three cases. A shape where only the color matches the highlight restores its own width and color on un-highlight, and the same holds when only the width matches. A double HighLight = true still restores the pre-highlight values.